The data grid control checks whether editing is possible in two places, and both copies spell out the same long condition. One is the handler that reacts to a change of the editing state, the other is StartEditMode. The condition requires a selected record and a visible editable field in the first field layout. It should be written once, so the two places cannot drift apart, with no change in behaviour.

Right now the rule appears twice, word for word. It requires that SelectedItems.Records.Count is not zero and that FieldLayouts[0].Fields contains a field with AllowEditResolved set and Visibility equal to Visible. The static handler checks it on dataGrid before it calls SetActiveCell and then StartEditMode. StartEditMode checks it again on itself before it deals with a null ActiveCell. If someone later changes the rule in one place only, the handler could set an active cell while StartEditMode refuses to edit, or the other way round.

I plan to move the condition into a private read-only property on the control. A method would also work, but the check takes no arguments and has no side effects, so a property reads more naturally. The handler can use it through dataGrid because it sits in the same class. The explanatory comment moves to the property, and StartEditMode keeps only the note that IsEditing is pushed back to false otherwise. The behaviour stays the same, including the fact that FieldLayouts[0] is still read directly with no guard for an empty collection. A test should confirm that editing starts only when there is a selected record and a visible editable field.